Nothing tests what a normal sync does when the server holds only an old v1 vault. The app should merge the legacy items into the local vault and delete the plain v1 files from the server. The result should report the plain copies as removed, and it must not claim an old app version was seen. The two flags on the Completed result are about to be renamed and reordered, so a swapped argument would go unnoticed. I want the only-v1 sync case covered by a test.

When the server has v1 data and no v2 header, `OnlyV1FlowAsync` merges the v1 files, uploads v2, and only then calls `WebDavSyncHelpers.DeleteV1FromServerAsync`. It returns `WebDavSyncResult.Completed(deleted, false)`, a positional call. Today the first parameter of `Completed` is `removedPlaintextFromServer`, so a successful delete sets `RemovedPlaintextFromServer`. The factory's parameters are changing to `uploadedNewHeader` and `deletedV1FromServer`, in that order. This call site becomes `Completed(false, deleted)`. The named call sites in `EmptyServerFlowAsync` and the merge path pass false for both and change only their names. A slip in order here would quietly swap which flag the UI sees. The existing WebDav tests exercise restore from a v1 backup, not this sync path, so I want a test on the observable result.

The existing restore test already builds a v1 vault by hand: master row with "old-v1-pass", then plain data and settings files written into the server's jalsaTix folder. I'll lift that setup into a static helper that returns the remote directory. It keeps the try/finally that deletes the temporary v1 dir. The restore test and the new sync test then share it rather than duplicating the file layout.

The new test creates a vault with one item "from-a", points it at the server, and syncs. It asserts Kind, `RemovedPlaintextFromServer` and `OldAppVersionDetected` together as one tuple, expecting Completed, true and false, so a swapped mapping fails clearly. It also checks that the local texts become "from-a" and "legacy", proving the merge happened. It checks that jalsatix.talvetec no longer exists in the remote directory, proving deletion actually ran and not just that the flag was set.